Changes recorded for the server sync can be lost. The in-memory queue only loads the stored list once per process. If that flag outlives the stored data, for example across a restart in the tests, adding a change rewrites storage without the queued items. A deleted key may then never reach the server, and a fresh install pulls it back. Every stored change should survive until it is sent.

Today `AddChangeLogItem` calls `LoadChangeLogItem` only while the static `loaded` flag is false. `LoadChangeLogItem` sets that flag. Every add rewrites the whole list to storage. The flag is static, so it can say "loaded" while `listChangeLogItem` holds nothing of what is actually stored. That can probably happen after a restart that keeps statics, or after storage is reset underneath. The next add then writes only the new item and drops the stored ones. A `DataSyncUtils.DeleteKey` entry is one of the changes that gets lost this way.

I will drop the flag and use the queue itself as the signal: an empty queue means reload from storage first, so stored items stay under the new one. I prefer this to resetting the flag on restart, because there is no second piece of state to keep in step. It relies on the send path clearing storage whenever it empties the queue, otherwise sent items would come back. That still needs a look. A reload into an empty list must replace the list, not append to it. A test should delete a key, sync, wipe local data, log in again, and check that the key stays gone while other values are restored.